The dravevia tests start Form1, which fetches the week's programme list from a web server. Today the tests depend on whatever that server returns, or on it being reachable at all. Tests should run offline with a predictable outcome, without ever reaching the real server.

The test setup copies the three prepared bitmaps into c:\turbo\bmp, sets PathName under the HKEY_CURRENT_USER key and returns dravevia.My.MyProject.Forms.Form1. When the form comes up it probably downloads the programme list (RPMProgrammList_1.json). Nothing in the setup controls where that request goes, so a test run can hit the live server, hang on a slow network, or behave differently with each week's data. Since the form already reads PathName from the registry, the cleanest lever is probably a registry value for the list's URL, which the form code needs to honour. I still need to check, or add, that Form1 reads a ProgrammListUrl value and falls back to the real address when it is missing.

I set ProgrammListUrl to a loopback address on port 9, where nothing should be listening. The fetch then fails quickly, with no reliance on a mock server. The tests should pin down that the form still loads and the prepared bmp programs still work when the list cannot be fetched. So the form's error path has to be quiet and not block on a dialog.